When saving scanned books in the import list view fails, the status label still shows the save-complete message, so the user thinks the books were saved. A failed save should show the error's message in the status label instead.

Today the save work runs on a BackgroundWorker. The exception handlers grab `ex.Message` into a local and then drop it; the one that calls `App.ds.Books.RejectChanges()` rolls back and returns normally. As a result `bwSave_RunWorkerCompleted` can't tell a failed save from a good one, and it always sets `helpInfoLabel.Text` to `StringResources.Scan_List_View_save_complete`. In the completed handler I'll compute the error as `e.Error`, or, if the run wasn't cancelled, `e.Result` cast to `Exception`. The label gets that error's message, or the completion string when there is no error.

For the inner catch I'll keep the rollback and rethrow, so the failure keeps moving. For the outer catch I'll set `e.Result = ex` rather than rethrowing. I'm assuming that catch is the DoWork handler, so catching there probably also covers exceptions rethrown from below. That assumption still needs a check, because if the outer catch isn't in DoWork, `e.Result` may not mean what I expect. I check `e.Error` first because touching `e.Result` when `e.Error` is set throws. I skip reading `Result` on cancellation for the same reason. The cleanup that follows, re-enabling buttons, disabling stop and `SetChecked`, runs either way. A test should make a save fail, confirm the label shows the exception message and the Books changes are rejected, and confirm a successful save still shows the completion string.